In the Debris class, the private counter named canBounce reads like a yes/no flag, but it actually counts how many times a coin has bounced. It selects the coin sprite per bounce and stops motion once maxBounce is reached. Give it a name that says what it holds, so the bounce logic is easier to read and maintain, with no change in behaviour.

The private int canBounce is reset to 0 in the setup code, alongside restoring sprite colour, rotation, scale and making the body non-kinematic. On each bounce it is incremented after halving bounceY and bounceX. It then drives a switch that swaps sprites such as "coin1", and a check against maxBounce that drops the shadow to a fixed offset and sets body.isKinematic to true. The "can" prefix suggests a boolean permission, which is misleading when the value is compared with >= and switched on by number. Renaming it to bounceCount says what it holds.

A plain rename fits better than rewriting the logic, because the field is private and only these spots use it: the reset, the increment, the switch and the maxBounce comparison. All four must change together. Behaviour should stay identical, including the order of increment before the switch. No other files in the project need to change, because this field cannot be referenced from outside the class. A test need only confirm coins still change sprite per bounce and settle after maxBounce bounces.